When copying data from a downloaded journal file fails, the add-in silently gives up: it only clears Excel's status bar, shows no message, and leaves the downloaded workbook open in the user's Excel session. Users can't tell what went wrong, and stray workbooks pile up. On failure, the downloaded workbook should be closed without saving and the error message should be shown.

Right now the code downloads the file through ConnectionUtils.DownloadFile into the temp path. It opens it with thisApp.Workbooks.Open, copies the data, and closes it with doNotSave inside the try. The bare catch clears thisApp.StatusBar and swallows everything. If the copy throws after Open succeeds, the close call in the try is skipped, so the workbook stays open. Because wbToCopyDataFrom is declared inside the try block, the catch can't even reach it to clean up. I'll move that declaration above the try, still initialised to null. Then in the catch I'll close it with XlSaveAction.xlDoNotSaveChanges if it isn't null. I'll also catch System.Exception so I can show ex.Message in a MessageBox. I'm using an explicit catch rather than a finally so the close in the success path stays where it is and isn't done twice.

There are edge cases. If Open itself throws, the variable stays null and nothing is closed. If the close in the try is the call that throws, the catch tries to close again, and that second call might throw out of the catch, so it probably needs a look. To test it, force a failure mid-copy and check that the workbook is closed and the message appears.